Tests that listen to game events have to subscribe to the global event hub and then remember to unsubscribe. Some wrap every test body in try/finally just to do that, and some call Unsubscribe inline, where a failing assertion skips it. When a subscription leaks, its handler stays on the singleton hub and fires during later tests, which can make them flaky. We want every event listener a test sets up to be removed automatically when that test ends, pass or fail, and the test bodies to lose the try/finally noise.

Today the tests in this file call GEvents.I.Subscribe<T> directly, keep the returned subscriber, and release it in a finally block. Three tests have this shape. One records whether the buy button is enabled when PurchaseWasStarted fires. One collects Page.ActivateScene indices. One counts RateApplicationControl.RateWindowAppear. In each, the real test logic is pushed one level deeper than it needs to be. Other test classes do the same thing less carefully. ActionsTests and MechanicsTests call sub.Unsubscribe() in the middle of the test, before the assertions, so an earlier exception leaves the handler attached to the singleton. ShopTest has a PurchaseLog class that exists only to hold three subscriptions and unsubscribe them in Dispose.

The root problem is that subscription lifetime is handled by hand in every test, when it is really a property of the test itself. The base fixture already has a per-test lifecycle, so it is the natural owner. I am giving EngineTest a protected Watch<T>(Action<T>) that subscribes through GEvents.I and records the subscriber. Teardown then unsubscribes everything it recorded. After that, a test states what it wants to observe and nothing else.

I considered a disposable scope, which is what PurchaseLog already is, or a using-based helper. Both still need the test author to remember the scope and to put it in the right place. `using var` also ties the lifetime to the block, not the test, and nested tests like the rate-window loop would still need a wrapper. Tying cleanup to fixture teardown removes the choice altogether. PurchaseLog can then become a plain method that returns the List<string> and registers its three watches, and callers compare against log directly instead of log.Lines.

Timing is the one behaviour change, and I need to reason about it. Handlers now stay attached until teardown instead of being dropped right after the action under test. In ActionsTests and MechanicsTests the final assertions read the lists after the old Unsubscribe point, so any event raised by later calls would now be recorded too. In MechanicsTests nothing but the asserts follows the Tap(right). In ActionsTests the recorded lists are asserted after nothing further happens. In this file the PurchaseWasStarted handler keeps writing buyEnabledWhilePaying after the first Click(shop.ButtonBuy). Buy is not clicked again before the test reaches Background, though, so the recorded value should stand. I should still re-read each converted test for later triggers of the same event.

Teardown order matters as well. The watches must be released before, or independently of, any reset of GEvents or the engine. That way Unsubscribe is not called on a hub that has already been torn down, and a handler does not fire while the scene is being destroyed. If one Unsubscribe throws, the rest should still run, and the list should be cleared so a reused fixture instance starts empty. The same rewrite applies across OtherGamesTests, where an array of subscriptions is replaced by four watches, and probably any other test that subscribes directly. I should search for remaining GEvents.I.Subscribe calls in the tests.

A test for the helper itself should pin down the contract directly. A handler passed to Watch receives events raised during the test. After teardown, raising the same event type no longer reaches it, including when the test body threw. The converted tests should still pass with identical expected sequences, such as { 0, 4 } scenes, two rate-window appearances, and the purchase log lines. That shows the longer listener lifetime did not change what they observe.